The repository service contract has no way to look up a plug-in by name or fetch one repository with or without details. It also cannot list the repositories tied to a configuration or move a repository between server, project and configuration scope. The web wizard pages that edit repositories need all four, so the contract should offer them.

Today the contract exposes only changeset queries, such as GetChangesetsForRepository, GetChangesetsForUser and GetChangesetById. The wizard base controller builds a RepositoryModel whose Scope is "Global", "Project" or "Configuration", depending on whether the repository has a project and a configuration. To fill that model and to change scope, the pages need service calls that do not exist yet. I am adding GetPlugInByName, GetRepositoryById with a detailed flag, and GetAssociatedRepositoriesByConfigurationName, which takes a project slug plus a configuration name to match how the wizard addresses configurations. I am also adding UpdateRepositoryScope(id, projectId, configurationId).

I prefer one scope method taking two nullable Guids over separate move calls. Null/null means server, project-only means project, and both means configuration. Its doc comment should say this. The implementation probably has to reject a configurationId without a projectId, or a configuration from another project, and tests should pin each of the three moves and those invalid combinations. Every implementer of this interface, plus any proxies or stubs, will need the new members. Whether PlugInDescription needs an extra using here still needs a look.